Two item bugs show up in online play. When I am a client and drive over an oil slick, the slick stays on the track until the host's echo comes back. Until then I get spun out again every frame, and the "slick gone" report goes to the host repeatedly instead of once. Hitting a slick should spin you, or flash BLOCKED if shielded, exactly once and report it once. Separately, a zap fired with no target to home in on does not travel the way it was fired. It should keep flying in its firing direction.

In the per-frame slick check, every live entry in `hazards` within 3.4 units of the car goes into `dead` and triggers `Hit(mine, "SPUN OUT!")` or the BLOCKED flash. The comment I'm adding says a car that hits a slick sends FxOilGone. On the host the slick is probably removed right away. On a client, though, the GameObject lives on until the FxOilGone echo removes it from `hazards`. So for every frame in that window the proximity test passes again, and the car is spun and the report is resent. I could remove the slick from `hazards` locally the moment it's hit. But the echo handler uses that entry to find the object and spawn the debris. It's simpler to keep a `slicksHit` set of ids this car has already hit, skip them in the loop, and add an id when it's hit.

The set has to be drained so it doesn't grow. In the FxOilGone case I remove the id after the hazards entry is gone, and `Clear()` empties it alongside `hazards` and `shots` so nothing carries into the next race. A shielded hit also marks the id, so BLOCKED flashes only once too.

For the zap, the shot sphere is spawned at `pos + dir * 4f + Vector3.up` with its default rotation. A shot with no target keeps flying along its facing, so it probably heads along world forward instead of `dir`. Setting the rotation with `Quaternion.LookRotation(dir)` at spawn fixes that. Tests should fire an untargeted zap and check that its displacement lines up with the fire direction. They should also run as a client, receive a slick on the car, step a few frames, and assert the kinds sent to the host each appear exactly once.